Exporting a MaintenanceOrder for a work order that has vehicle costs does not work: the vehicle rows are read as tool costs, so the loop over them fails (the comment beside it warns of an InvalidCastException). Vehicle costs should be added into the header's ActualAmount alongside material and tool costs.

In the work management formatter, once the vehicle cost lookup succeeds, the loop over vehicleCosts declares its item as IToolCost. A comment there claims each row must cast to that interface or the loop throws InvalidCastException. Vehicle rows are probably not tool costs, so a work order with any vehicle cost fails that cast. I will make the loop variable IVehicleCost and drop the misleading comment. The total is still built by adding each row's TotalCost to totalCost. I do not want to make vehicle costs pass as tool costs to satisfy the old comment, because that would blur two separate cost kinds.

The current export test only adds material and tool costs, so the vehicle loop never runs on real data. I will add a VehicleCost of 4 on WO-1. The expected ActualAmount then goes from 3.50 to 7.50, which is 2.5 + 1 + 4. The tool cost of 50 on WO-2 must still be left out. I will also assert ActualDuration against the test's actual value, so the duration fields stay checked next to the amount.